The margin requirement import method in commonregister creates a DataTable named loDt that nothing ever reads or fills, and then clears and disposes it during cleanup. This dead local makes the method harder to follow. Remove it, and keep the method's behaviour unchanged.

The method reads tcMarginreqfile into loDtMarginreqfile and also creates loDtSrvtime and loDt next to it. In the cleanup block, loDt gets the same null-conditional Rows.Clear() and Dispose() as the other tables. From what I can tell, loDt is never filled or passed anywhere, so it is probably left over from an earlier version of this routine. Before I delete it I still need to search the whole method to make sure no reference is hiding in the parts I haven't reread closely. The compiler will also catch any leftover use.

The fix is to delete the declaration and its two cleanup lines together. If I deleted only the declaration, the cleanup would fail to compile, and if I kept the cleanup, it would be tidying an object nothing needs. loDtSrvtime and loDtMarginreqfile stay as they are, including their disposal. No test can tell the difference. The existing import tests should pass as before, and a clean build is the real check.